The JPEG header reader's members have names that have nothing to do with what they hold. `ViewPackage` is the component count, `RemoveStub` flags an Adobe marker, `PrintNetwork` is the EXIF orientation, `OrderActivity`/`ShowComponent` are width and height, and `SelectQueue` reads the header. This makes the JPEG-to-PDF image code hard to read and easy to get wrong. The members should be named for their meaning, with no change in behaviour.

The image code opens the JPEG stream with `JpegHeaderReader` and calls `SelectQueue()`, throwing `JpegDecodeException` when it returns false. If `RemoveStub` is set and `ViewPackage` is 4, it inverts the Decode array. Orientation, width and height come from `PrintNetwork`, `OrderActivity` and `ShowComponent`, and `ViewPackage` selects the colour space. The XML doc comments on the reader already say what each member means. The names just don't match them. A real trap hides here: the SOF parse assigns `ShowComponent` from data[1..2] and `OrderActivity` from data[3..4]. That is height then width, and with the current names that order is nearly impossible to check.

I'm renaming only, in place. I won't add wrapper properties or keep the old names as aliases, because every member is internal and a second set of names would keep the confusion going. The reader gets `ComponentCount`, `HasAdobeMarker`, `Orientation`, `Width`, `Height` and `ReadHeader`, plus `SetDecodeParameters` and `Decode` for the decode entry points. Every caller must be updated in the same change: this file and the decoder that calls `CleanConnection`/`RemoveTextFile`. Behaviour must stay the same. A test should check that a CMYK JPEG with an Adobe marker still gets Decode [1 0 …], and that width and height come out the right way round on a non-square image.